When I edit a Quaberia object property as text in the property grid under Mono, the typed value changes but no PropertyValueChanged event fires, so dependent code never learns of the edit. The edit should raise the event on Mono while still keeping the object's type and settings.

Right now ConvertFrom takes the QuaberiaObject that the property already holds, through context.PropertyDescriptor.GetValue, and writes the parsed text straight into it. The type and settings carry over, which is the point. But the grid gets back the very same reference it handed out. Mono's grid raises no PropertyValueChanged for the object it already holds, so it treats the edit as a no-op. Mutating in place also changes the old value behind the grid's back. Creating a fresh object instead would fix the identity problem but lose the type and settings, so I will clone the current object and write the text into the copy. The clone comes from the extension in Quaberia.Core.Extensions, so that namespace needs importing.

One thing still needs a look. The null check after the lookup implies the property can hold null. If it does, the extension Clone is called on null, so I have to confirm it passes null through and does not throw. Otherwise the existing fallback that builds a new object never runs. The doc comment should explain why a copy is made. A test should pin down three things. With a context, the result is a distinct instance of the same type carrying the original settings and the new text. The object the property held is left unchanged. Without a context, a new object is still made.